The delegate fields that back the commentSeen, emotesDiscovered and liveSlotsChanged events have meaningless names (hq, hr, hs). Readers can't tell which field feeds which event or what gets invoked where. Give them descriptive names with no change in behaviour.

The form class declares three delegate fields, hq, hr and hs. Each one is wrapped by a custom event accessor in one of the partial files. The commentSeen event adds to hq, which ReceiveComment invokes for every received comment. The emotesDiscovered event adds to hr, which RememberEmotes invokes when a comment has stamps. The liveSlotsChanged event adds to hs, which the slot-refresh code calls after updating the connect button. The short names carry no meaning, and the doc comment on commentSeen even has to say "stored on hq". I'm renaming them to commentSeenHandlers, emotesDiscoveredHandlers and liveSlotsChangedHandlers so each name states its event.

It's a pure rename. I keep the field types, the event signatures and the null-checked invocations as they are. I'm not switching to field-like events here, because the explicit accessors are already in place across files and changing them would widen the edit. Every use has to change together: the three event accessors, both invocation sites in the comment path, the liveSlotsChanged call, and the doc comment. I'll also check that nothing else, such as reflection or tests, still refers to the old names. A test only needs to confirm that subscribers to each event still fire as before. The build itself will catch any missed reference.